When a policy already has a client with a given name as participant, picking a different client with the same name does not add them to the policy. A later re-match for a different name also keeps the old participant answer. Each run should add exactly the chosen client when that client is not yet a participant.

Today `IsClientParticipant` is a plain settable flag. Matching sets it to true as soon as any matched contact is already a participant of the existing policy. It is never cleared, so two problems follow. If the user picks a second "John Smith" who is not on the policy, the workflow still thinks the client is a participant and skips adding them. If matching runs again after the name changes to Doe, the stale true carries over and John Doe is skipped as well. I'll keep the ids of matched contacts that are participants and clear them on every match. The property then becomes derived: an existing policy and the current `ClientId` in that set. That ties the answer to the chosen client and not to the whole match list.

The test should pin down both paths on one policy. The first run uses a same-named `ClientId` and must add that contact. The second workflow changes `LastName`, calls `MatchBasicInfo` again and runs. The end state is a single project whose participants are JohnSmith, the other Smith and JohnDoe, in that order. I still need to check that `Run` appends participants in that order.